The AuditSectionWriter class is hard to read. Finding creation, row counting and the count override all pass values through throwaway locals with names like auditFinding1, auditFinding2, num, num1, num2 and flag. The locals add nothing and hide what the code does. Please tidy these members so each step says what it means. Behaviour must stay exactly the same: first-seen ordering of findings, how refused rows are split between truncated and rejected, the unmatched-subject counting, and the value stored as the section's count override. Reviewers should be able to trust that this is a pure readability change.

The finding-creation path builds a new AuditFinding into auditFinding1, copies it into auditFinding2, and then registers that second alias in findingsByKey and section.Findings before returning it. The two names point at one object. I'll keep a single local called created and leave the order alone. The lookup and the section list still get filled together, so the comment about first-seen order and one entry per key still holds.

In AddRow, each counter update reads a value into num or num1 and then calls the setter with num + 1. I'll fold each one into a direct Set…(Get…() + 1) call. The getter still runs before the setter, so nothing observable changes. I considered adding increment helpers instead, but that adds surface for no real gain, so I'll leave the inline form. The result of finding.Add becomes added. The logic stays exactly as it is. SeenTotal goes up before the attempt. The row count is captured before the call. A refusal on a finding that is already RowsTruncated, where the row count hasn't changed, returns early after bumping the truncated count. Every other refusal bumps the rejected count. The early return still hands back false, and a successful add touches neither counter. The unmatched-subject branch keeps its condition, ElemIdValue == 0L and a subject missing from subjectsWithoutElement, and still returns false after incrementing.

SetCountOverride currently copies count through num1 and num2 and wraps it explicitly in new double?. Assigning count straight to section.CountOverride gives the same nullable value through implicit conversion, assuming CountOverride is a double?. That type is what the current code builds, so the assumption looks solid.

No other members or files need to change. Tests should pin down the observable behaviour. GetOrCreate-style lookups should return the same instance for a repeated key and keep insertion order. Refused rows should land in the truncated count only when the finding is already truncated and its row count is unchanged, and in the rejected count otherwise. Rows with no element on a subject that needs one should raise the unmatched count. SetCountOverride should store the exact value passed in.